Many source files across the API and Actuator projects carry `using` directives for namespaces they never reference, such as QUADATO.Harness.Report and various ProjectCore sub-namespaces. This clutter hides real dependencies between assemblies and creates analyzer noise. The goal is to drop every unused import while the build stays unchanged.

This file imports QUADATO.Harness.Report and QUADATO.Harness.ProjectCore.Shared.Annotation. Probably no type from either namespace is referenced in the body, so both directives are dead weight. A stray Report import in particular suggests a coupling to the reporting assembly that may not exist. The other directives stay as they are: QUADATO.Harness.ProjectCore itself, the Nailboard and CableDrawing occurrence namespaces, and the ApiFont alias. The same kind of cleanup is wanted in many sibling files, including two API Settings files that also import Harness.Report and a Workspace file with a long block of unused imports.

I'm removing only directives, never code, so behaviour cannot change. The risk is a removed namespace that still supplies an extension method or a type reached without qualification. The check is that the solution compiles with no new errors. I should also look at whether any project reference to the Report assembly becomes droppable, but that belongs to a later step. No new test is needed. A clean build and the existing test suite passing unchanged are the proof.